When a file that was scanned as a movie is moved into the TV show folder, there is no way to tell the server that it is really a series episode. The old movie item stays in the library and the file can't be attached to the right show and episode. We need a way to re-identify it as a chosen episode (for example The Office 1x1), with the stale movie entry gone. Only one media entry should remain, and it should point to the new path.

Right now a media scanned as a movie is tied to its movie item and old path. Nothing re-scraps it as a TV show episode once the file lives under the TV show folder. The API already has a rescrap endpoint for videos. I'm adding a sibling endpoint, RescrapTvShowEpisodeFromMovie, which probably has to be its own thing because the item changes type: the movie has to go and an episode plus its show have to appear. It follows the same shape as the video rescrap handler. It checks the API key against LocalServer and Unity, then delegates to RescrapHelper. Unexpected exceptions are logged and returned as ErrorCode.Unknown. The request carries the old path, the new path, the file size and a SearchEntity giving the show id, title and "1x1" season/episode string. How the helper parses that string and clears the movie still needs a careful look.

The test should pin down the whole outcome, not just the status. I'll scan The Matrix, read its path from MediaList, and copy the same file as a TVShowEpisode. Then I'll post the request with show id 2316. After that, MediaList should hold exactly one media at the episode path. In the repository, that media's item should be titled "Pilot" and its parent show (found through GetTvShowIdFromEpisodeId) should be "The Office". GetItem on the old movie id should return null, so a leftover duplicate item would fail the test.